When a new subscriber picks metric on the sign-up profile step and enters height and weight in metres/centimetres and kilograms, the unit choice does not reach the server with the profile. The saved profile, and the weight tracker that reads from it, should hold the values in the units the user entered. For example, 62.5 kg should show as 62.5 kg with a matching BMI and remaining-weight line, not read as imperial numbers.

Today UpdateMissingProfilePropertiesAsync sets only UserId on UserProfileMissingProperties before posting to api/usermanagement/profilemissingproperties. The model has nothing that says which unit the height and weight are in. Its doc comment only says "Units as in RegisterModel". The user's metric or imperial choice lives on SessionContext.RegisterModel during sign-up, as IsWeightMetric, and never goes out with the request. So the server probably reads metric figures as imperial. The existing end-to-end test only covers feet, inches and pounds (5, 7, 150, stored as height 67), so it cannot catch this.

I'll add an IsMeasurementMetric flag to the model and copy IsWeightMetric into it just before the call. I'll guard on RegisterModel being non-null, because this save may run outside sign-up, when there is no register model. In that case the flag keeps its default of false, as before. Sending the unit and letting the server handle it seems better than converting to one unit on the client, because the tracker is expected to show weight in the units the user entered. The server side and the tracker's display still need a look so they honour the flag.

The test should tap tv_metric and enter 1, 68 and 62.5. It should then assert that the stored profile holds 62.5 and 168 with the same birth date and gender. Next it goes back to the dashboard, opens the tracker through llSideMenu 3 and btnViewMsr, and checks three things: StartWeight reads 62.5, StartWeightBmi reads 22.1, and WeightLeft reads "62kg left". That pins down both the saved values and the units shown to the user.